The test certificate helper takes a `withPrivateKey` flag that every caller passes as false, so it only adds noise at each call site. Certificates created for tests should come from the subject and key alone, keeping the helper and its callers simpler.

`TestCertificates.Create` builds an `X509CertificateBuilder`, signs it with the supplied RSA key, wraps the result in an `X509Certificate2`, and when `withPrivateKey` is true it also sets `PrivateKey` to that key. The callers I know of pass false, and the new message box test needs nothing more than a public-key certificate for an `X509TokenInfo`. The flag and the private-key branch look unused, so I want to drop the parameter and return the signed certificate directly.

Keeping the flag with a default value was an option, but a branch that nothing exercises gives no value, and assigning `PrivateKey` is better left out of a helper that has no caller for it. Every call site has to lose its trailing false: the credential configurator test, the token and compound-result tests, the signature-builder tests, and the `XkmsResult` helper. I should search the rest of the project for other callers. Tests that sign with a key already pass the key itself, which should probably keep them working, and the existing tests compiling and passing is the main check.